The article print-view test seeds an article with a text section and a print toolbar, then checks the printed HTML. It never covers an article section that embeds a product comparison. So a regression in how comparison content renders in the print view could ship without the suite catching it. I want the test to seed a second section holding a horizontal comparison matrix that points at a real categorized product from a vendor. It should then assert that the printed page shows that section's title followed by the compared product's name.

Today the Aj12 test builds an article with one section. That section holds a text resource with a PVDF sentence and an ArticleToolbar resource. The test adds a page, records votes through UpdateArticleRating, fetches the print output and checks three things: the section title, the paragraph, and the window.print() onclick. It also checks that the print stylesheet link points at g.Print.css. Nothing in it exercises a resource that pulls in catalog data, so the HorizontalMatrix resource type has no coverage in the print path.

I'll seed the data with the same raw _program.Sql calls the test already uses, relying on them returning the new row id. The matrix needs something real to show. I'll create a Category and a Vendor, then a Product "Aj12 Compared Kit" with catalog number CK-12. I'll link the product to the category through ProductCategoryLink and to the vendor through ProductVendor with IsManufacturer set. The vendor and manufacturer link is probably needed for the matrix query to return the product, though I should check what the renderer joins on. Next I'll add a second ArticleSection, "Aj12 Compare", on page 1 with SortOrder 1, and give it a HorizontalMatrix resource. The resource gets two ArticleResourceAttribute rows, ProductIds and CategoryId. Writing them in a small loop over name/value pairs keeps the inserts short.

This seeding has to happen before the votes and the print call, so it sits right after AddPage. I'm using a new section rather than putting the matrix into the existing one. That keeps the assertion meaningful: the compared product must appear after its own section heading. It also leaves the existing text assertions untouched. One thing to watch is the SortOrder relative to the first section. The check only needs the product after the "Aj12 Compare" heading, so the relative order of the two sections doesn't matter to it.

The new assertion is a regex with the singleline flag, so it spans newlines in the HTML. It requires the "Aj12 Compare" sectionTitle h2 and, somewhere after it, "Aj12 Compared Kit". That proves the matrix rendered its product inside the right section, not just somewhere on the page. The names all carry the Aj12 prefix, which lowers the chance of matching content from other tests sharing the site. I'm not asserting matrix markup or column layout, so the test won't be brittle about styling.